In the map screen, picking a calculation type in the "Tipos de Cálculo" combo does not reach the open work. Selecionar still checks and sends the type the work was loaded with. A work opened without a type keeps being refused even after the user picks one. The choice the user makes on the map should become the open work's calculation type, so that Selecionar sends it. Clearing the combo should keep the previous choice.

Today `MapaTiposCalculo` keeps its own `TipoCalculoSelecionado`. When a work opens, I set that field from `registro.TipoCalculo` and copy it once into the new `TrabalhoMapa.TipoCalculoProdutividade`. After that the two are separate. The combo handler and the presentation model write only to `MapaTiposCalculo`, while Selecionar probably reads the type from `MapaApresentacaoTrabalho.TrabalhoSelecionado`. So any later choice is lost. For a work whose type is missing, such as work 12 in the tests, the pick never makes the work valid.

I could copy the value into the work every time the type is set. That keeps two copies that can drift apart again. Instead I give `MapaTiposCalculo` a reference to the open `TrabalhoMapa`, set in the same assignment as `TrabalhoSelecionado`. `TipoCalculoSelecionado` then becomes a pass-through to that work's `TipoCalculoProdutividade`, which leaves a single source of truth. The initial lookup moves into the object initializer. The setter uses `Trabalho!`, so setting a type before any work is open would throw. The getter just returns null in that case. The presentation model's setter needs to fall back to the current value when it gets null, so clearing the combo doesn't wipe the work's type. The combo handler should also update the Trabalho pane's combo so the two views agree.

The tests should choose through a real click on the combo item, not by assigning `SelectedItem`. They should assert that both `TipoCalculoSelecionado` and `TrabalhoSelecionado.TipoCalculoProdutividade` are the chosen instance, and that clearing the combo keeps it. Selecionar should then store the chosen type and log "Tipo de cálculo: Media". For a work with no type, Selecionar should be refused until one is chosen.